The code in FreeGemsControl that creates the free-gems popup and starts its cooldown is harder to read than it needs to be. Local variables carry generic names like tempRect and tempTransform, and the expiration ticks pass through a throwaway variable before being stored. Rename these so their purpose is obvious, with no change in behaviour, so future maintainers can follow the parenting and cooldown logic more easily.

In the popup creation path, the control's RectTransform is held in tempRect. The transform it gets parented to is held in tempTransform. That transform is the uiManager's Canvas when Game.instance and its uiManager exist, and otherwise the first Canvas found in the scene. Both go to EverUIUtils.SetParent. The names say nothing about which is the popup and which is the parent, so I'll rename them popupRect and parentTransform. I'm leaving the logic and the fallback alone, including the existing comment that FindObjectOfType throws when the scene has no Canvas. Fixing that would be a behaviour change, which is outside this cleanup.

In the cooldown path, expireTime.Ticks is copied into a local named cooldown and only used on the next line. That name is misleading, since the value is an absolute expiry time, not a duration. I'll pass expireTime.Ticks straight to GlobalStats.FreeGemsCooldownExpiration.Set. The WriteToPersistence call right after it stays as it is.

These are purely local renames and one inlining, so nothing else in the project needs to change. Any test only needs to confirm the same behaviour as before. The popup should end up under the canvas, and the stored expiration should equal now plus FreeGemsCooldownSeconds in ticks.